The test dialog driver exposes more than tests should touch. Its password queue is public, so a test can push or inspect entries directly and skip the fluent Password call that supplies the confirm value. It also exposes a setting for how message boxes are answered, although the driver is meant to answer them the way a user clicking OK would. The driver should offer one way to queue passwords and always answer message boxes OK, so tests stay uniform and easy to read.

DialogDriver currently holds a public Queue<string[]> named Passwords next to a Password(password, confirm) method. That method enqueues a pair and fills in confirm with the password when confirm is null. Because the queue is public, a caller can enqueue an array of any length, or one without a confirm entry. TypePassword then reads next[0] and next[1] blindly, so a short array would fail inside the UI-thread handler instead of in the test that caused it. I'm making the queue a private field, passwords, so Password is the only way in and every entry is a two-element pair. TypePassword keeps its behaviour: it clicks btnCancel when the queue is empty, and otherwise fills txtPassword and txtPasswordConfirm and clicks btnOk.

The public MessageAnswer field decides the DialogResult that the message-box branch sets through BeginInvoke. I'm removing it and setting DialogResult.OK directly. That matches the class comment, which describes answering dialogs as a user would. I prefer this to keeping the field with a default, because a mutable knob invites tests that depend on other answers without saying so. The comment above the class needs rewording so it says message boxes are answered OK rather than mentioning MessageAnswer. The Messages list stays public so tests can still check the text.

Any test that assigns MessageAnswer or reaches into Passwords directly will stop compiling. I still need to search the test project for such uses and move them to Password(...), or rethink any that relied on a non-OK answer. The existing tests that chain Password should pass unchanged, and one that queues no passwords should still see the dialog cancelled.